The run-list member on the cell stores reads like a lookup method, and its extent is exposed under a one-letter name. The used-range code that merges style and fill extents is therefore hard to follow. These should get descriptive names, with no change in behaviour.

The used-range calculation builds a combined extent, ur3, from the CellStyles and CellFills run lists. When a used range already exists, it first intersects a copy of that range with each list's extent, then widens ur3 by both results. Otherwise it widens ur3 by the raw extents. Elsewhere, bindings code treats the same member as a RunList<int> that it clears and enumerates. So it is a collection of spans, not a value getter, and its extent is a bounding range. I plan to call these Spans and Bounds. They describe what the members hold, and a plain rename keeps the call shape, so the intersect and expand logic stays exactly as it is.

Every use of the old member has to move with it. That includes the Bindings.Columns clears and the loop in the data-binding code, and any other callers I find. The empty-extent guard must keep working, since an empty combined extent still leaves the bounds unchanged. A test should check that the used range comes out the same for sheets with styles or fills outside the existing used range, with no used range at all, and with no styled cells.